After an export with a history cutoff, the tablet's local payments (Vencimientos) must follow the documents. The payments of kept history documents, and the collections collected on the tablet, should stay for the history screens. The test helper that drives this partial deletion must exercise the same order and behaviour as the real export.

Today the EliminarPagos helper in ExportacionTests sets dFechaHistoricos and clears dlDatos. It then queues EliminarVencimientos(cSQLDocsBorrar) before the Docs delete, so the payments are decided first from the set of documents to be removed. The export code is moving this decision behind the documents' deletion. cExportacion.EliminarDocumentos becomes private and ends by calling a parameterless, overridable EliminarVencimientos. cExportacionNET overrides only that step: it deletes everything when there is no cutoff, and with a cutoff it works from the Docs that remain. The helper therefore has to queue the Docs delete first and then call EliminarVencimientos() with no argument. Otherwise it tests an order production no longer uses, and the old parameterised call probably no longer compiles.

I keep the helper's single Execute so that the whole sequence runs as one batch. The tests should pin down four cases. The payments of documents before the cutoff go. The payments of history documents stay. Collections collected on the tablet stay and are marked Exportado. Collections that were never collected go. Without a cutoff, every payment goes.